On Android 10 (API 29) devices, importing an operators XML file appears to succeed, but the operators list does not change. The imported file has to become the list the app actually loads, so users on older Android versions can bring in their operators.

Right now ImportUserConfiguration always copies the picked file to Operators.xml under FileUtils.DataDirectoryPath and then reloads. On API 29 and below, LoadOperators probably reads Operators.xml from FileUtils.USER_DATA_DIR instead, so the copy lands where nothing reads it and the reload shows the old list. I don't want to move LoadOperators onto the data directory, because existing installs on older versions keep their operators in the user data folder and would lose them. The import target should follow the reader. For SdkInt above 29 the write keeps using DataDirectoryPath; otherwise it writes to USER_DATA_DIR.AbsolutePath. The 29 boundary has to match exactly what LoadOperators uses, and I still need to confirm that. I also need to fix the doc comment so it says "where LoadOperators reads it."

For the test, I start the app on BuildVersionCodes.Q and open the operators screen. Then I write an XML file with a single operator, "Imported Operator", run the import command, and answer the picker with that file. The tree should show only that name. A test on a newer API would cover the other branch.